The service saves each uploaded scan with its bytes written twice, so the file handed to OCR is corrupt. The log endpoint is also fixed in code. Scans should be saved exactly as sent, and the log address should be settable through the OCR_LOGGER_URI environment variable.

When a scan arrives, the code opens a FileStream with FileMode.Create and writes the whole buffer with one Write call. It then loops over every byte and writes each one again. The file on disk therefore holds the image followed by a second copy of it, twice the real length. Whatever reads that file gets a damaged image. I am dropping the bulk write and keeping the per-byte loop. Dropping the loop and keeping the single call would give the same bytes, so either works. I do not want to touch anything else in that block.

DefaultLoggerUri is a const, so the scan log always goes to the built-in address. I am making it a static readonly value read from OCR_LOGGER_URI, falling back to the current address when the variable is unset. That lets the test host point logging at a local stub, probably the one that writes ocrlog.jsonl in the run directory. DefaultXApiKey stays as it is. The tests should check that a valid image returns the expected words, and that a truncated image fails with ERROR_OCR_FAILED. RunOCR_V3 should add a log entry and leave no scan file behind.